The main form does not behave as expected. Its startup routine doesn't run when the window opens, so the serial ports and sync flags aren't set up, and the second, utility serial port object is never created. On closing, open data-logging files such as the PI log are not closed and flushed. Typing a command in the monitor box and pressing Enter sends nothing to the meter. The form should initialise itself on load, close its log files on exit, and send each typed line as a command when Enter is pressed.

Right now `Form1_Load` and `MainForm_FormClosing` have the right signatures but carry no `Handles` clause. Nothing ties them to the form's Load and FormClosing events. So the startup work never runs when the form loads: stopping `FormLoadTimer`, creating `UserPort1`, and clearing `SyncCurrentActive`/`SyncAllActive`. The closing code never runs either, and it is what closes the writers and then the streams, such as `PIlogStream`. I'll add `Handles MyBase.Load` and `Handles Me.FormClosing` rather than wiring them up with `AddHandler` in a constructor, because the other forms in the project hook their Load events with `Handles` too. In the same load block I'll create `UserPort2` as a `UtilComPorts`, next to `UserPort1`. The new dialogs probably talk through it, and leaving it as Nothing would only fail later at first use.

The monitor handler already calls `ProcessTextboxInput()`, but that routine doesn't exist yet. I'll write it to act only when `MonitorEnterTyped` is set, which the key-press handler should do for Enter. Limiting it this way matters because the text also changes when replies are appended, and those must not be sent back. I'll clear the flag straight away. The caret sits just after the line break that was typed, so `SelectionStart - 1` is where that break is. The command starts after the last CR, LF or ">" before it. That way text typed after a ">" prompt on the same line is taken without the prompt.

For edge cases, if the break position is below 1 or past the text length, I exit and send nothing. A command that trims to empty is dropped, so a bare Enter queues nothing. Tests should check that typing a command and Enter queues exactly the trimmed command once, and that a blank line queues nothing. Reply text arriving in the box should not queue anything. Closing the form should leave the PI log flushed and closed.